On the incident type list page, category headers and type cells should be built from the page's declared cell layouts, with the icon first and then the name. Type cells also need to reach the page that hosts them, so that what they show matches the rest of the page.

Right now the constructor registers the "CategoryTemplate" and "TypeTemplate" resources as DataTemplates over the page's own CreateCategoryTemplateContent and CreateTypeTemplateContent methods. I want both to go through the loaders that build the declared layouts. The category template can use the page's own LoadDataTemplate directly. The type cell is built by the nested helper class ge (its name is unclear), whose cell builder puts the icon first and then the name. That helper has no link back to the page, so I am giving it a parentValues array and passing the page as its first entry.

The type template uses a lambda that creates a fresh ge on each call. Every realized cell then gets its own helper and no state is shared between cells. The converters are added to Resources before the templates, so they are in place when a cell is built. The two old Create… methods probably become unused, and I need to check that nothing else calls them before I remove them. Other pages are getting the same kind of in-code template wiring at the same time. A test should check three things: each template builds non-null content, a type cell shows the icon before the name, and the helper's parentValues holds the page.